The Flickr photo loader's GetPhotosAsync takes an argument called paramList, but it only fills the per_page count of recent photos. A search query or parameter string is not accepted. The name misleads callers, so the signature should say what the value means. The redundant string conversion before building the request Uri should also go.

Right now GetPhotosAsync formats its single string argument into the getRecent request as the per_page value. The comment already warns that this is the number of photos asked for and not a search query. Even so, the parameter is named paramList, which suggests a list of query parameters. The comment is only there because of the bad name. Renaming the parameter to perPage makes the signature carry that meaning on its own. C# allows named arguments, so any caller that passes paramList: by name would break and probably needs a look. Positional callers are unaffected. The value is still passed in unvalidated.

reqURL is already a string, so calling ToString() on it before building the Uri does nothing. I'm passing reqURL to the Uri directly. The Daum search loader builds its Uri the same way, and I'm tidying it the same way so both stay consistent. Behaviour does not change. A test can check that a given count ends up as the per_page value in the request.